Printing and exporting a chart from FrmPrintChart are meant to work on the same rows, but each builds its recordset its own way. Print picks its query by checking the tab's selected index, while export has its own copy of the open, "no data" message and tab fallback. The two can already disagree and will drift further with each edit. I want print and export to get their rows the same way: the rebuilt query when fields or a condition were chosen, otherwise the selected tab's recordset. Each should keep its current handling of an empty result and of the field-selection form.

Today Proc_Print_Chart and Proc_Export_chart each decide which rows to use. When bolChampsChoisie is set or strCondChart is non-empty, print opens a client-side, forward-only, read-only Recordset. It uses StrQueryChartFirtTable_exp_imp when formOptionChart.tabOption.SelectedItem.Index is 1 and StrQueryChart otherwise. If the result is empty it shows the French or English "no data" message and leaves without closing frmSetFieldsChart or resetting the flags. Otherwise it closes that form and calls Proc_Print. When no fields or condition were chosen, it closes the form and prints TablRec(intcomp) if tabOption.Tabs(1) is selected, else TabRecChart(intcomp). Export repeats the same shape in its own code. Its query is opened separately from print's, and print's test of the selected tab differs in form from the Tabs(1).Selected test both use in the fallback branch.

The cause is plain duplication. Two near-copies of "pick and open the rows" already differ in small ways, and each fix has to be made twice. The natural fix is one private function in the form that returns the Recordset, or Nothing when the query finds no row. The function opens the query when fields or a condition were chosen, shows the message and returns Nothing if the result is empty, and otherwise falls back to TablRec or TabRecChart. On every path that returns rows it closes frmSetFieldsChart. Export's version is already almost this, so I lift it out rather than print's. Its "Exit Sub" on the empty case becomes "Return Nothing". Both callers then exit early on Nothing, which keeps the current behaviour: the field form stays open and the flags are not reset.

What stays with each caller is what actually differs. Print passes the recordset to Proc_Print. It closes the recordset afterwards only in the query branch, since the tab recordsets are shared and must stay open. Export closes the queried recordset before calling Proc_export_rec_chart, as its summary says ("goes to Proc_export_rec_chart closed"). I keep that step in export rather than in the shared function, so print still gets an open one. Both reset strCondChart and bolChampsChoisie at the end. The shared function does not change those flags, so a caller can still branch on them after the call.

One consequence needs a look: print now picks its query with the shared logic instead of SelectedItem.Index = 1. If export's condition differs from print's, the printed rows follow export's rule. That is the intended alignment, but I should check that the tab-index check and the shared check agree for every tab. The summary on Proc_Export_chart no longer needs to describe the selection logic, since the new function documents it.

A test should cover the following. With fields chosen, print and export use the same query. With a condition that matches nothing, the message shows once, nothing is printed or exported, frmSetFieldsChart stays open, and the flags keep their values. With nothing chosen, tab 1 selected gives TablRec(intcomp) and any other tab gives TabRecChart(intcomp), and those recordsets are not closed by print.